The group dropdown builder writes each user group's display name straight into the option markup. A name containing characters like angle brackets or ampersands breaks the markup or shows wrongly in the dropdown. Group names should display exactly as typed, whatever characters they contain.

GetGroups walks userGroupList and appends an option element for each group, with the group's metadata Id (read through MetadataObjectAdapter) as the value. It then appends group.DisplayName as the option text with no processing. The doc comment even says the name is written without encoding. Any name holding characters such as <, > or & gets read by the browser as markup, so the dropdown shows the wrong text or breaks.

The fix is to run the display name through HttpUtility.HtmlEncode before appending it, and to reword the summary so it states that the name is HTML-encoded. Encoding at this point, where the HTML is built, is simpler than cleaning names wherever they are stored. I'm leaving the Id value attribute as it is, since it comes from metadata and is probably not user text. I still need to confirm that callers don't already encode this output, because encoding twice would show literal entities like &amp;amp; in the list.

A test should build a group whose name contains <, > and & and check that the option text comes out as the matching entities. It should also check that a plain name comes out unchanged.